The main form's constructor builds its three panels and two splitters with long runs of near-identical statements: create the control, set its Name, set its Dock. This is repetitive and easy to get subtly wrong. It matters because window-state persistence keys its registry values by control name, so every docked control must be named and docked consistently. I want the layout setup to be shorter and clearer, with the docking order and behaviour unchanged.

Right now the constructor declares locals for leftPanel, s1, bottomPanel, s2 and centerPanel. Each one takes three statements: construct, assign Name, assign Dock. Then all five go to Controls.AddRange in the order center, s2, bottom, s1, left, because docking runs from the last control added to the first. That order is what makes the layout come out right, so it must not change. Names matter too, because PersistWindowState (windowState) stores values under control names, and a misspelt or missing name would quietly break saved state.

I'll add a small generic static helper, constrained to Control, that sets the name and dock and returns the same control typed as T. Returning T lets the splitters stay typed as Splitter locals. The panels aren't used again in the lines I'm changing, so they can be created inline in the AddRange array. The helper's doc comment will record why naming matters. I'm choosing this over a loop or a table of tuples because the explicit array keeps the docking order visible in one place. A test, or a manual check, should confirm that the five controls keep the names leftPanel, s1, bottomPanel, s2 and centerPanel, keep the same dock styles and the same Controls order, and that saved window state still restores.